The skin-data lookup methods (the ones that take a time and return Komainu, UI, BGM, Kunoichi voice, home main actor, spa Kunoichi and spa demo skin data) name the per-iteration copy of the skin event `val`. One of them also calls the list of enabled events `array`, while its siblings call it `list`. The names say nothing, and the one outlier makes this block of near-identical methods harder to scan and compare. Rename these locals so they are descriptive and consistent across all the methods, with no change in lookup behaviour.

Each of these lookup methods follows one pattern. It calls `GetEnableSkinEvents(time)` and null-checks the result. It then loops over the events, copies the loop variable into a local, and passes that local to `Find` on the matching skin-data list inside a lambda or anonymous delegate, returning the first hit. The copy is called `val` everywhere. In `GetSpaKunoichiSkinDataFromTime` the result of `GetEnableSkinEvents` is called `array`, while every neighbour calls it `list`. The comment above the copy in the first loop explains why the copy exists: the lambda captures it, so each `Find` sees the current event.

The problem is readability, not correctness. `val` reads like a leftover placeholder and hides the fact that the predicate is comparing `x.Event` against the ID of a skin event. The one `array` is worse than a vague name. The return type of `GetEnableSkinEvents` is the same in every method here, so calling it an array in one place suggests a difference that isn't there. Anyone diffing these methods by eye to find where they really differ trips over it.

I'll rename the copy to `skinEvent` in all seven methods and rename `array` to `list` in the spa Kunoichi method. The predicates become `x.Event == skinEvent.ID` plus whatever extra conditions each one already has (`Identifier`, `kunoichi`). I considered dropping the copy and capturing `skinEventData` directly. Under current C# `foreach` semantics each iteration gets a fresh variable, and `Find` runs its predicate synchronously before the next iteration anyway. Still, the existing comment documents the copy as deliberate. Removing it would change the shape of the code and leave the comment describing something that no longer exists. Keeping the copy under a better name is the smaller, purely cosmetic step.

There are a few edge cases for a rename like this. The new name must not shadow or collide with anything else in scope. `skinEvent` differs from `skinEventData`, and from the `Identifier` and `kunoichi` parameters the predicates also use, so that holds. The anonymous delegates in the home main actor and spa Kunoichi methods reference the copy inside a block body. Those references must move too, or the code won't compile. In the spa Kunoichi method, the `null` check and the `foreach` both have to follow the rename from `array` to `list`.

Nothing else should need to change. These are method-local names, so callers are unaffected. The comment still reads correctly because it talks about "the loop variable" and "the current event", not about `val`. Other lookup methods elsewhere in the file probably use the same `val` pattern, and they would be worth a look for consistency, but I'm limiting this to the time-based getters here.

Since behaviour must not move, a test should pin down what each getter returns. Given several enabled events where only a later one has matching skin data, each method should return that entry, not null. It should return the entry for the first matching event when more than one matches. It should return null when `GetEnableSkinEvents` yields nothing or no entry matches. For the filtered variants, a matching event with the wrong `Identifier` or `kunoichi` should still be rejected.